Angle helpers such as degree-to-radian conversion and the ±180° normalisation are called as extension methods on plain doubles. That clutters every double with angle-specific members. Call sites should use explicit static angle utilities so the conversions are clear and keep behaving the same.

In the text-placement code, the angle for mirroring label alignment is computed by casting TransverseAngle plus WedgeFrontAngle to double and then calling DegreesToPlusMinus180 on it as an extension. If the magnitude of the result exceeds 90.0, the alignment is mirrored around Y. The same expression appears in two places. Elsewhere, Radians() is used on doubles the same way. I am moving these helpers to static calls under MathUtils.Angles. Once they are no longer extension methods, every call site has to change, including the focal-law and beamset files. I will pass the sum straight in. The explicit double cast probably becomes unnecessary if the parameter is a double, but I should confirm the types of TransverseAngle and WedgeFrontAngle.

The math must not change. Only the call form changes, so the 90° threshold and the mirroring stay as they are. A test should pin the normalisation at its boundaries. Inputs such as 120 and -135 must stay on the mirrored side, and a case like 270 should come back as -90, which is not mirrored. Another test should check that Radians still gives the same result for known degree values.